The shared tooltip on the main form raises its Popup event into a handler named tipLogoff_Popup. That name suggests it only serves the logoff button, yet it titles every tip from its own control's text. It should be named for the tooltip it serves, so nobody misreads it. Behaviour stays the same.

toolTipMain's Popup event is wired in the designer code to tipLogoff_Popup. The method's own comment says the title follows the text of whatever control the tip belongs to, so it works for every button carrying toolTipMain, not just a logoff button. The name is a leftover that misleads readers, the same kind of cleanup I'm doing in frmDesk, where label1 becomes labMoveEvents and the panel2_* mouse handlers become pic_*. I'll rename the handler to toolTipMain_Popup, following the designer's control_Event convention, and update the subscription in InitializeComponent in the same step so the wiring doesn't break.

This is a pure rename. The signature and body stay as they are, so behaviour doesn't change. I still need to search the project for any other reference to tipLogoff_Popup, such as tests invoking it by name through reflection. A test could show a tip on a button and check that ToolTipTitle matches the button text. That holds before and after the rename and confirms the event is still wired.